On the map screen two things go wrong. Under Mono, clicks near a move or action icon land on that icon even outside its round shape, so it steals clicks meant for nearby cells. Also the "catch" setting works backwards for two of its values: the value that should capture a horse from the maze captures none, and the value that should capture none always does. Clicks should reach what the player points at, and the catch setting should do what it says.

The move and action icons in moveIcons and actionIcons are PictureBoxes that show a 30 px icon. A GraphicsPath then clips each one through its Region. On .NET that clip also limits hit-testing. Mono hit-tests the whole control bounds, and I never set a size, so each box keeps its default size, which is larger than the icon. The invisible rest of the box then takes clicks meant for the map. Redrawing the hit-test by hand would mean handling mouse events on every icon. It is simpler to size each box to 30×30 so its bounds match the icon. The Region can stay as it is for .NET. A test should click just outside an icon and check that the map cell gets the click.

In the capture code, the Select Case on Config("catch") has case 0 as a no-op and case 2 calling Turns.AddHorseFromMaze(kainou.Field6). That is the reverse of how the values are probably meant: 0 means always capture and 2 means never. Case 1, which releases the horse when Turns.IsFull() is true, and case 3, which defers to Military.GetMemberKind, are correct. So I only swap the bodies of cases 0 and 2. I still need to check that the settings screen labels map to 0 and 2 this way. A test should pin down that value 0 adds a horse and value 2 adds none.